Running an external command through this helper can hang indefinitely. This happens when the child writes a lot to its error stream, or when it keeps waiting for more input. Command execution should always complete and return the captured output, whatever the child writes to stderr and whether or not a confirmation is sent.

Right now the helper redirects standard input, output and error, starts the process, and optionally writes the confirm string followed by "exit". It then calls ReadToEnd on StandardOutput before WaitForExit(500). The comment there claims the process can't stall, but that only holds for stdout. Stderr is redirected and never read, so a child that fills the error pipe blocks on its next write. It never closes stdout, and ReadToEnd never returns. Stdin is never closed either, so a child that reads until end of input sits waiting. When confirm is null, nothing is written to stdin at all.

My fix is to call BeginErrorReadLine right after Start, so stderr drains in the background. I also close StandardInput after the optional writes. I considered a synchronous ReadToEnd on stderr after stdout, but that is the classic two-pipe deadlock, so asynchronous draining is the right call. The error text is simply discarded for now. I'll update the comment to match. For a test, I'd run a child that floods stderr, and another that reads stdin to end, and check that both calls return the stdout text, with and without confirm.